When a scripted command throws during a run of the command-line host (a bad number, a missing argument, an object that cannot be found), the exception escapes the command loop and the whole session dies. I want failures to be logged as errors and the session to carry on, still advancing frames and reporting, so scripts and tests can keep going and check what happened.

Right now the line handler splits the input, echoes it, and runs a switch on the first word. Only after that switch does it step two frames, call Report, and return based on EngineHost.QuitRequested. Any exception thrown inside a case, such as int.Parse or float.Parse on bad input, w[1] being out of range, or Enum.Parse failing for a key name, goes straight out of the handler. Frames and Report are skipped and the caller's loop ends. The unknown-command branch also returns early and skips the frame step. I will move the switch into its own Run method and wrap the call in a try/catch that sends the exception type name and message to Debug.LogError, so it shows up like any other logged error.

After the catch, quit is checked on w[0] and returns false. That keeps quit from stepping frames, the same as it does now. Every other command, including unknown ones and ones that fail, then runs Frames(2) and Report before returning !QuitRequested. A test should check that a malformed command logs an error and that the next command still runs. It should also check that quit still stops the loop right away.